The debug test panel code in PlayZone (DrawPackedGoodsPanel, ShowMessageBoxTest, the various button test handlers) is hard to read and maintain. Every GUILayout call passes an explicit empty options array, magic numbers are written in hex where decimal is meant, and some methods build throwaway locals and arrays element by element, or assign results to variables that are never used. I want these test helpers tidied into idiomatic, readable C# with the same behaviour: same buttons, labels, field lengths, thresholds and calls. The goal is that the next person can scan and change them quickly.

These methods are small immediate-mode GUI helpers for in-game testing. Each one draws a button or text field with GUILayout and, when it is clicked, calls into Owner. The logic is trivial, but the code is noisy. Nearly every call to GUILayout.Button, Label, TextField and BeginHorizontal passes `new GUILayoutOption[0x0]`. Several TextField calls wrap across two lines only because of that extra argument. Constants are written in hex: 0xF4240 in the ZhanLiUp cap check, 0x39 passed to InitPartData. A reader has to convert these mentally to 1000000 and 57.

The empty arrays can go because those GUILayout methods take their options as a params array. Leaving the argument out makes the compiler supply an empty array, so the runtime behaviour matches. It also drops a needless allocation per call per frame. That matters a little in OnGUI code, which runs several times a frame. I'm keeping the maxLength values on TextField exactly as they are: 4 for the offsets, 80 for the ID, 2, 2, 2, 1 and 11 for the goods fields, 12 for the guild ID. With the array gone, the int overload TextField(string, int, params GUILayoutOption[]) still resolves.

ShowMessageBoxTest builds text, text2 and num locals, then fills a string[2] slot by slot for the buttons. Inside the delegate it also fills a one-element array to log a message. I'll pass the LangKeys lookups, 12f and an inline `new[] { "确定", "取消" }` straight to Super.ShowMessageBoxExt. For the log, I'll pass the concatenated string directly to MUDebug.Log. That assumes MUDebug.Log takes params or an object overload, which the existing call with a string[] suggests. I still need to check its signature. If it takes params object[], a single string lands in the same one-element array. If it takes object, logging a string instead of an array could print differently. I need to confirm the output stays the same. Order of evaluation changes slightly: the string lookups still run before the call. The only change is that they happen after the handler is created, which has no side effects.

In ToggleRoleModelTest and ToggleWingsModelTest, the results of UIHelper.LoadRoleRes and LoadGoodsRes go into equipmentRes and wingsRes, which are never read. I'll call the methods as statements and keep the arguments untouched, so the side effect of loading onto RoleModal still happens.

I'm deliberately not restructuring beyond this. I'm not merging the near-identical button methods into a table-driven helper, and I'm not touching the DebuggerNonUserCode/DebuggerStepThrough attributes or the `this.Owner` vs `Owner` inconsistency. Those are bigger changes with their own risk, and this pass should stay mechanical and easy to review. The SendLianSaiEnterTest body between the button and the text field stays as it is.

No other file should need changes, since every signature stays the same. To verify, the project must compile, which checks that overload resolution for Button, Label and TextField still works without the options argument. The debug panel should also be opened by hand. The layout of the packed-goods rows should look the same, the text fields should still cap input at the same lengths, the message box should show both buttons and log the selected ID, and the wizard test should still reset ZhanLiUp above one million.